The dashboard test fixture has its own private copies of helpers that other test projects need as well. These include finding the checkout root by walking up to Security.slnx, running a process that must succeed, running SQL on SQLite and on the Firebird history database, and stopping the DBCore host with a 60-second kill fallback. Each project that copies this code can let it drift apart. I want one shared set of helpers that every test project links, and I want this fixture to use it. The fixture's behaviour, including its public Sqlite(file, sql, ...) method, should stay the same.

Right now the dashboard fixture carries all of its plumbing itself. It finds the repository root twice with the same loop: once in the constructor before running scripts/install.sh, and again in DayFiles to find the 013_LANDETRO schema folder. In both places it starts at AppDomain.CurrentDomain.BaseDirectory and climbs until Security.slnx appears. It also has a private static Run that starts a process, reads stdout and stderr, and asserts exit code 0. It has a private static Fb with a hard-coded Firebird connection string, relative to the working directory and with pooling off. There are two Sqlite overloads: a static one for an open connection and a public instance one that returns a scalar from an App_Data file. Dispose holds inline logic that closes the service's standard input and kills it after 60000 ms.

None of this is specific to dashboards. Other test projects need the same root lookup, the same must-succeed process run and the same way of stopping a DBCore host. The shared code is split by dependency: a core file, a SQLite file and a Firebird file, all parts of one partial static TestSupport class. A project that does not reference FirebirdClient or System.Data.SQLite can then link only the core file and still compile. This fixture uses both databases, so it links all three. I need to add those Compile Include entries to the project file and check that the paths resolve from its folder.

I am moving code, not changing behaviour, so every helper must keep its exact semantics. RepoRoot has the same loop. Run keeps its assertion message and now also returns the output; the callers ignore the return value. Fb uses the same connection string, now named HistoryDB, and is still opened relative to the current directory. That matters because HistoryRows runs after Directory.SetCurrentDirectory(Install). EndService keeps the null check, the HasExited check, the stdin close and the 60-second kill. The private static Sqlite(db, sql, ...) goes away, and callers use TestSupport.Sqlite explicitly. The public instance Sqlite(file, sql, ...) stays, because the tests probably call it through the fixture, and it now only joins AppData with the file name and delegates to SqliteScalar.

I considered making the helpers extension methods or a base fixture class. A base class would tie unrelated fixtures into one hierarchy, and extension methods on strings would read oddly. Static calls qualified with TestSupport keep each call site clear about where the helper lives. I could add "using static" to drop the prefix, but the explicit prefix avoids a clash with the fixture's own public Sqlite method.

There are some edge cases. The RepoRoot loop still has no stop at the filesystem root: if Security.slnx is never found, GetDirectoryName eventually returns null and Path.Combine throws. That is the same as today, and I am not touching it here. Dispose still wraps the rm run in try/catch, so a failed cleanup assertion does not mask test results. After the move, some usings in this file, such as System.Diagnostics, may be unused. _service is still a Process, though, so I need to check which usings remain necessary before trimming any.

For verification, the existing dashboard tests are the real check. The install must still run, HistoryRows must still land rows in the history database, DayFiles must still build the SQLite day files, and the fixture's Sqlite must still read configuration.db values. Another test project that links only the core file should also build without pulling in the database packages.